On the client exchange form, the price area does nothing useful. Changing the header currency, VAT, exchange-rate date, purchase or sale currency, unit prices or fees does not update the price calculation or the currency labels. A computed sale price never reaches the line. The misc-costs and part buttons do nothing. The receipts/deliveries and invoice tabs stay empty. Switching between stock and vendor does not set the repair address. The form should behave like the other order forms, so users can price an exchange and see its linked documents from one window.

The form already switches an exchange between the stock and vendor sides. It keeps the flat or flat-cost family by comparing IDEXCTYPE with ExcClient_FlatCostStock, then rebuilds m_strat. The vendor branch calls Me.updateRepairAddress(), but nothing in this file defines that routine, so the form probably does not build. The controls of the price frame and the linked-document grids are declared, yet nothing connects them to m_calcul, to the line or to rs_ExchangeClient. I am adding the missing handlers to this partial class, next to setCertifs, grouped into a price region and a linked-documents region. I am also dropping the SPM_Core qualifier on CConstantesManager so it matches how the rest of the file refers to core types. I still need to confirm the file imports that namespace.

In the price region, most controls feed one property of m_calcul. CBX_CURRENCY sets IdDeviseTotal and refreshes the currency labels. cbx_tva sets IdTVA, dtp_exchangeratedate sets ExchangeRateDate, and the two currency combos set IdDeviseA and IdDeviseV. The purchase currency needs care. The calculation must receive it even while Doc.ChargementEnCours is true, otherwise the first totals are wrong. The line should only take it on a real user change, so that loading does not mark it as edited. I also guard that path on m_exc.Ligne being Nothing. Fees only trigger calculTotaux.

The two unit-price boxes use Decimal.TryParse, so half-typed text such as a lone minus sign or a trailing separator is ignored instead of throwing. The purchase price is passed only when it differs from what m_calcul holds. That avoids a recalculation on every rebinding of the same value. The sale price is the other direction of a loop. When m_calcul raises PrixVenteChanged, I write PRIXUNITV into the line and call Bind_Line.EndEdit, which pushes the value into PRIXUNITVTextBox. If its TextChanged handler stayed attached, the value would come straight back into PrixV. So I detach the handler for the duration of the write and reattach it afterwards. That seemed simpler and more local than adding a reentrancy flag to the calculation class.

The misc-costs button opens FRM_Cost in display mode. It passes the header currency, the label text and the exchange rates for the selected date (date part only). It also passes the existing frais when the FraisManager has any. Closing is routed to frm_cost_closing, which I still need to check exists with the right signature, as with getExchangeRates. The part button opens FRM_PN for the line's IDREF, and only when there is a line with a non-null IDREF.

The linked-document tabs load lazily. For receipts and deliveries, the grid binder and selection manager are created once; after that, force only reloads the data source from getRFDNListe. The invoices tab rebuilds its binder whenever force is set. Its dataset goes through CDatasetTranslator on the STATUT column so statuses appear in the user's language. updateRepairAddress only calls setByTiers when there is a line and its IDTIERS_FOUR is not null, so an exchange without a vendor leaves the address alone.

A test should check several things. Typing a sale price updates m_calcul.PrixV, while a price produced by the calculation lands in the line without being fed back. Loading a document sets IdDeviseA without touching the line's IDDEVISEA. Non-numeric price text is ignored. Both the misc-costs and part buttons do nothing harmful when there is no line or no part. Switching to vendor fills the repair address from the line's vendor and keeps the flat versus flat-cost family.